In the Assetto Corsa networking code, the handshake sent after a second without a connection is held in a one-letter variable, `h`. This makes the block harder to read and search. It should use a descriptive name, and behaviour should stay exactly the same.

In the branch taken when networkWatch.Elapsed.TotalSeconds exceeds 1, the code builds a Handshake in a local named `h`. It sets version and operationId to 1 and leaves the identifier at 0. It then sizes the buffer with Marshal.SizeOf, marshals the struct with StructureToPtr, copies it into `data` and frees the unmanaged buffer. A single letter tells a reader nothing at the points where the struct is sized and marshalled, and searching for `h` is useless. Renaming the local to `handshake` is the smallest change that fixes that.

This is a pure rename inside one block. The field values, the size calculation, the marshalling and the freeing all stay as they are. Nothing outside this scope refers to the local, so nothing else needs to change. I still need to make sure that no other variable named `handshake` is already in scope, because that would cause a compile error or shadowing. No new test is needed. Existing behaviour, such as the serialized bytes of the handshake packet, should come out unchanged.